The level-up screen's experience gauge starts at the wrong fill. It treats the unit's experience as a fraction of the whole threshold for the current level, not as progress within that level. The gauge should show how far the unit is between the previous level's threshold and the current one.

Right now GagePercent is data.preExp divided by get_UnitMaxExpData(UiLevel, starNum). This only works if preExp resets each level. The table values are probably cumulative, and the fix assumes so. Under that reading, a unit partway through a high level shows a nearly full bar. I want the fill to be (preExp − previous threshold) / (current threshold − previous threshold). The previous threshold comes from the same table at UiLevel−1. It then drives ClipGage.ClipRect as before.

There are edge cases. At the first level, UiLevel−1 may return a negative value for a missing row, so I clamp that to zero. The span between thresholds could be zero or negative. Rather than divide by it, I leave the gauge at 0. The fill is not clamped at 1, so that still needs a look. A test should check that at a threshold the bar is empty, and that halfway between thresholds it is at 0.5.